The theory test that runs every mode option over all instances is slow. It also does not exercise Fang/Wang version 3 with the two-window case it is supposed to cover, because it runs the J30 set, where that case does not arise. The test should run on J60 and check the J60 measurement output. It should also cover fewer redundant modes, so it stays meaningful and cheaper to run.

Right now EveryModesOptions_GiveValidSchedulesForEveryInstance runs CalcJ30All(1000) for each mode. It reads rows from "J30_49_messure.txt", expects 3 rows, and asserts that the resource and successor checks in columns 21 and 22 are both "True". The J30 instances don't give Fang/Wang version 3 two windows, so the F3 case isn't exercising the path it claims to. Switching the run to CalcJ60All(1000) and reading "J60_49_messure.txt" fixes that. I'll add a short comment saying why J60 is used. The expected row count changes from 3 to 2, probably because J60 writes a different set of measurement lines for instance 49. Before I trust that, I still need to check what CalcJ60All actually writes.

J60 is bigger, so running every mode costs more. I'll drop the cases that add little. F2 is another Fang/Wang variant next to F1 and F3. P1A is just IsHga11 on its own, and P1 already covers that with extra settings. V3 only flips detectClones and divider. So F2, P1A and V3 go, along with their Select Case branches, and the F branch keeps only "F1" and "F3". F3 has to stay, since that is the mode the switch to J60 is meant to cover. The assertions that no ".sm - " error text is captured and that the feasibility columns read True stay as they are. Whatever setup these modes rely on, like Config_Valls_Default and ClearOut, should still reset state between cases.